The export from module 064 passes ISYBAU version names such as Isy2006, Isy2013, Isy2017 and Isy2024. The version enum here does not recognise them, so those exports cannot be resolved to a format version. Each of these names should map to its matching ISYBAU version.

The enum in Evdania.Gui.Controls already aliases many spellings to the canonical values Isybau2006, Isybau2013, Isybau2017 and Isybau2024. One group of aliases, IsyBauXml2006 through IsyBauXml2024, is the set of names 064 hands to the import, as the comment says. The export side of 064 probably uses the shorter Isy2006 to Isy2024 forms. Those have no enum member, so parsing them by name, probably through Enum.Parse or TryParse, fails. The names come from outside this code, so I add the four aliases to the existing enum rather than rewriting the strings at each call site.

The aliases share values with the canonical members. Anything that calls ToString or GetName on such a value may return an alias and not the canonical name. That is already true for the existing aliases, but it is worth a look. I also update the comment so it mentions the export. A test should check that each Isy name parses to the correct Isybau value, and that the existing IsyBauXml names still parse.